When a helical pinion is roughed by shaping with a protuberance, the shaper's Catmull-Rom spline edge cannot be fitted. The example 25° left-hand pinion with its 30-tooth shaper and a 40 µm protuberance fails in three ways. Its edge overshoots by 0.39 to 0.65 mm. Its virtual spur shaper reports that the shaper has not produced the desired protuberance. The rough gear reports "Unable to calculate gear shape". Helical shapers with protuberance should fit the protuberance in the normal section, and the rough gear shape should compute just as it does for spur gears.

The shaper's tip thickness UUJT is now set to the blade's transverse arc, 2 * sa * ASGT. The spline edge, however, is defined in the normal section, so on a helical shaper the tip is too thick. It should be scaled by cos(beta_a) at the tip helix, where tan(beta_a) follows from the tip-to-reference diameter ratio and the helix angle. The tip edge point is also mapped using ZNJT / tan(MBO). MBO is probably unsigned, so a left-hand shaper's point gets wound along a right-hand helix. I will use the signed helix angle from CGM.YG(this), which carries the hand. Together these two faults push the edge far out, which matches the 0.39 to 0.65 mm misfit.

Next, CreateCatmullRomEdgeTransverse returns the normal-section edge without mapping it. The rough-gear cut therefore uses a normal curve in the transverse plane, and the shape calculation fails. For a helical shaper, I will map the edge with LPM.KT(CatmullRomEdgeNormal, MBO, ZNJT) and keep the spur case as it is.

The virtual spur shaper inherits the helical shaper's tip control distance. Its tip is about 11 µm thinner than the helical normal section, so the inherited distance gives 43.6 µm and not the intended 40. The spur should refit its control distance on its own blade. That refit should run only when it has a spline edge, when NPV is set, and when IOUT is not set. The test should pin down UUJT at 1.09830 mm and KPJT at 40 µm, with no error status on either shaper, and it should check that the rough gear computes cleanly.